Under Mono, choosing to update does not close the program. The updater dialog starts the installer, but the main window stays open afterwards. The program should end once the installer has started. Also, loading a library leaves the movie looking saved when it has unsaved changes.

Today, when the user answers Yes to the update prompt, I create the updater with ZalneMex.Forms.Update.Create(true), call Up.ShowDialog(this), and ignore what it returns. The updater probably tries to exit the application itself once the installer launches. Under Mono, an exit called from inside the dialog's modal loop does not end the outer Application.Run, so the main form survives. I will let the dialog return DialogResult.Yes to mean "installer started" and then call Application.Exit from the main loop's side. The updater form needs a look to confirm it sets that result and no longer exits on its own. Any other result should leave the program running. A test should check that Yes closes the app and that Cancel does not.

Separately, the method that calls MyMovie.LoadLibrary(FileName) changes the movie, but it never marks it unsaved. I set LocalChange.Saved = false right after the load so the save prompt and title reflect the change.